The layout's Offset is saved using the machine's current culture. A layout saved on a machine that uses a comma as the decimal separator can fail to load correctly on one that uses a dot. Offset should be written culture-independently, the way Kagi's ReversalAmount already is, so saved layouts behave the same everywhere.

GetLayoutProperties writes Color through ResourceLoader.ColorToString. It writes m_dOffset with a plain ToString(), and the comment there admits this differs from Kagi's ReversalAmount. So a German or French machine writes something like "1,5". Any reader that parses with a different culture will misread it or throw. The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization import, and to reword the comment to say it now matches Kagi.

I still need to check SetLayoutProperties. If it parses Offset with the current culture, it has to use the invariant culture too, or reading breaks exactly where writing used to. Layouts already saved under a comma culture may then load wrong, and I should check whether that needs handling. A test should set a comma-decimal culture such as de-DE, save a fractional offset, and check the attribute uses a dot. It should also check that a full save and load gives back the same value.